The spawner's first wave spawns the respawn count rather than the configured start count. The carrot drop check is also off by one: a DropChance of 0 still drops sometimes, and 99 already always drops. Both values should mean exactly what they say.

The spawner stores EnemiesAtStart but never reads it. Initialize loops up to EnemiesAtRespawn, so a spawner configured with 3 at start and 1 at respawn begins with one enemy. The fix is to make the initial loop count EnemiesAtStart and leave the later respawn path on EnemiesAtRespawn. I will also rewrite the comment so it states which count drives which wave. A test should build a spawner with 3 and 1 and assert three enemies after Initialize. It should then force the spawn interval past spawnTime, run one Update, and expect four.

The drop check draws random.Next(100), which gives 0 through 99, and compares with <=. That gives DropChance + 1 chances in 100, so 0 can still drop. Changing the test to strict < makes DropChance a true percentage, where 0 never drops and 100 always does. Shifting the random range instead would be less clear. The current DropChance values on enemies probably deserve a look, since each now drops one percent less often.